In the location scripts, the result of the base useItem and dragItem calls is stored in a local called repeatCollider. That name says nothing about what the boolean means: it reports whether the item interaction was handled. The same name is copied across many location classes, so readers misread the control flow. Rename it consistently to something that states its meaning. Behaviour must not change.

Every location override starts by calling base.useItem or base.dragItem and keeping the boolean in repeatCollider. In useItem the override returns that value when it is true and false otherwise. In dragItem the herb branch returns the stored value after its own work, and the method returns false at the end. The value only reports whether the base class handled the item, and "repeatCollider" wrongly suggests it has to do with colliders. I'm renaming it to success in this file and in the sibling location classes (31, 31Alchemy, 32, 33, 34) so the pattern reads the same everywhere. The misnamed gnome variable that holds the bumblebee object gets the same fix.

This is a local rename, so no signatures, return paths or conditions change, and I keep the redundant "if success return success; return false" shape as it is rather than simplifying it in the same pass. Other location classes that probably use the same pattern need a look so the naming stays uniform. A test only needs to confirm that the project still compiles and that item use and drag return the same values as before.